In CheckBaseInfo, the local variable that optionally adds the sonnum column to the select list is named `andWhere`. That name suggests a WHERE-clause fragment, which it is not, and it misleads readers. Rename it so the name says what it holds, with no change in behaviour.

CheckBaseInfo builds its query with string.Format. The local `andWhere` is either empty or ",sonnum". It fills placeholder {1}, right after `fullname` in the column list, so it picks extra columns and never touches the where clause. The where clause is fixed: "id=@id and profileid=@profileid". The name also clashes with how `checkStop` is handled. That flag adds ",isstop" in the same column list, inline as placeholder {2}. Someone reading `andWhere` could try to add a filter through it and break the SQL.

I'll rename it to `sonnumColumn`, in its declaration, its assignment under `checkSonum`, and its use as the second format argument. I could fold it into an inline ternary like the isstop one. Plain renaming keeps the change smaller and clearly free of behaviour change. The variable is local, so nothing else needs to change. A test would only confirm the generated SQL is the same, with and without checkSonum.